The Ajax handler that builds the JSON list of payment methods for checkout is hard to follow. The collection of gateways filtered for the current user is named `temp`, and the loop counter that decides where commas go is named `ctr`. Neither name says what it holds, so anyone who reviews or extends the gateway filtering has to trace the code to work out what they mean. I'd like these two variables renamed to say what they represent. The JSON output and the filtering rules for anonymous, manager and member users must stay exactly as they are.

The handler fetches all payment modes with `Sales.GetPaymentModes(id)` and then copies a subset into a local list. For anonymous users and managers it leaves out the "advanceaccount" and "alipayshortcut" gateways. In the other branches it either keeps only the Alipay family ("alipayshortcut", "alipaydirect", "alipayassure", "alipaystandard") or keeps everything except "alipayshortcut". If anything survives, it writes a "Payment" array. A counter decides whether a trailing comma follows each object. That list is called `temp` and the counter is called `ctr`, and neither name tells the reader that one holds the gateways offered to this user and the other counts the entries already written.

I'm going to rename `temp` to `offeredPayments` and `ctr` to `writtenCount`. I thought about a larger cleanup, such as pulling the filtering into a helper or having a JSON serializer build the array. Either one would change structure and possibly escaping behaviour, which goes beyond what's wanted. A plain rename keeps the risk close to zero and still makes the intent clear.

Each use has to be updated consistently. That means the declaration, every `Add` call in the three filtering branches, the `Count > 0` guard, the `foreach` source, the increment, and the `writtenCount < offeredPayments.Count` comma check. The comparison stays strictly less-than, so the last element still gets no trailing comma. An empty list still skips the "Payment" key entirely. Both variables are local to this method, so nothing outside it should need changes, though a quick search for other uses of these names in the file is worthwhile.

A test should pin down the behaviour that must not move. For an anonymous user, the output must exclude advanceaccount and alipayshortcut. The Alipay-only branch must return only the four Alipay gateways. The array must be well-formed JSON with commas only between elements, and the "Payment" key must be absent when nothing qualifies.